The button item code reaches into its event slots with bare 0 and 1. For the events that activate and deactivate the button, and for the events it sends on press and release, a reader has to trust nearby comments to know what each slot means. That is easy to get wrong and hard to check: the register and unregister paths must agree, and the press and release paths must not swap slots. I want each slot named for its purpose so the code explains itself. Runtime behaviour and the existing level data must stay exactly as they are.

Right now `addEventsToNotificationCenter` and its removal counterpart check `ownEventsEnable[0]` and `ownEventsEnable[1]`. They wire `ownEvents[0]` to `toActive` and `ownEvents[1]` to `toUnactive`. The pressed handler plays "ButtonUser_Down" and posts `sendEvents[0]` when `sendEventsEnable[0]` is true. `unpressed` posts `sendEvents[1]` when `sendEventsEnable[1]` is true. The code is correct, but its meaning lives only in comments such as "Index 0 of the own events activates the button, index 1 deactivates it." Nothing stops someone from pairing the wrong index with the wrong callback.

I'll give each index a name tied to its role and use it everywhere the arrays are touched. The own-event arrays and the send-event arrays mean different things at the same position, so I want separate names for each: one pair for activate and deactivate, one pair for pressed and unpressed. A single shared 0 and 1 would blur that. I prefer integer constants to an enum here. The arrays are indexed directly, and an enum would need a cast at every use, which adds noise without adding safety. I'll also rewrite the comment above the press block so it describes the pressed event rather than "slot 0".

The values must not change. The level item data is probably authored and stored by position, so the activate and pressed names must resolve to 0 and the deactivate and unpressed names to 1. Otherwise existing levels would silently rewire. These names need to be visible to this class, and I still have to check whether they already exist on this type or its `LevelObject` base; if not, I'll define them next to the class. The removal method has an early `return` before the unregister block, and that stays as it is. Registration and removal must use the same names so callbacks are always removed symmetrically.

A test should pin down that nothing observable changed. Enabling own event 0 should make its event call `toActive`, and own event 1 should call `toUnactive`. Removal should detach both. A press with send slot 0 enabled should play the down sound and post `sendEvents[0]`, and with it disabled should do neither. A release should post `sendEvents[1]` only when that slot is enabled.